The Ohio return has no tests that check two things. First, that the OH IT 1040 PDF we generate actually carries the return's values. Second, that an amended return handles the original return correctly: it should add what the original paid and subtract what it refunded. A regression in either would go unnoticed until a filer saw a wrong form or a wrong balance due. I want tests that pin down the filed-forms list, the printed values on page one, and the amended payment, refund and owe figures.

The existing tests build a return with `NewReturn()` and check calculated results through the UI, such as the "Amount Overpaid $ 1,365" label on the main form. Nothing here opens the state PDF. Nothing exercises the `oh_amended` data either.

For the form test, I run `OLTSTOHAuditCalculations().CalculateSTOHReturn()` and assert the filed-forms list is exactly "OH IT 1040", "OH Schedule A", "OH Schedule B". I then take the first entry from `MisaZaReturnSummary.getStateFormNames()` and split it on '#', with the path in the second part. The path is stored with backslashes, so I swap them for the platform separator before opening the file. Otherwise the test probably breaks off Windows. On page one I check the words "HALE", "84,400" and "1,965". Matching whole words is looser than checking positions, but it is enough to show the values reached the form without tying the test to the layout.

For the amended case, I insert an `oh_amended` row with 100 previously paid and 1000 refunded or credited. After recalculating, I read `oh_1040` directly rather than going through the form, so the figures stay unformatted. The expected arithmetic is 2,800 paid plus 100 minus 1,000, which gives 1,900 against 1,925 of tax. That is 25 short, and with the 10 donation the balance owed is 35. The refund must be 0 and must not go negative. The test asserts `oh_tot_payment`, `oh_refund_elrevan` and `oh_elrevan_owe` together as "1900 0 35", so a failure shows all three values at once.